The main form's search grid setup applies an alternating row colour from SettingsSearchGridAlternatingColor, and quietly ignores a bad value. That styling should no longer be applied there. Separately, the employee-list field sits in the search-grid part of frmMain under a comment saying this client keeps no lists. That comment is misleading, since the form does track whether employee lists were received. The field should live with the rest of the employee-list handling.

Right now the grid setup adds the columns from cols, with widths falling back to 60. If SettingsSearchGridAlternatingColor is non-empty, it then tries ColorTranslator.FromHtml on it and swallows any exception. I'm dropping that block, so this form's setup no longer sets AlternatingRowsDefaultCellStyle. The column layout, the chkAddToGrid state, the RecentlyViewedEmployeesListMgr queue size and AcceptButton stay exactly as they are. The setting itself probably still exists and may be read somewhere else. I need to search for other uses of it before deciding whether it becomes dead. I shouldn't move the swallow-all Try into some other spot either.

The _EmployeeList declaration sits in this partial under a comment claiming no lists are kept, yet the other frmMain partial holds _EmployeeListsReceived. I'll move the Friend _EmployeeList() As Employee.EMPLOYEE_LIST field next to that flag and keep its type and Friend access. Because both files are partials of the same class, every reference keeps compiling, and the move only needs a clean build to confirm it. A test should check that the grid columns and widths are unchanged and that rows no longer pick up the setting's colour. It should also check that _EmployeeList is still reachable from the report screens.